The lobby tests check what the screens render, but nothing checks the server's own rules. Those rules are: coupon words, friend tickets, the daily limit on deleting friends, changing the profile icon, and tickets refilling over time. A change in the tables or the handlers could break any of them, for example letting a coupon be claimed twice or letting tickets grow past the cap, and no test would fail. I want tests that ask the server directly, in-process, with no client or screen involved. The tests should pin down each rule's result codes and state changes, including what happens when a new day begins.

The existing tests start a server and drive a lobby script through Play. They then search the rendered screen for labels such as mTitle or mAnnounceText. That shows what the player sees. It does not show whether a handler returns ERR_FAILED_COUPON_ALREADY_REWARD on a second claim, or whether a kickout past the daily cost is refused. Going through the UI for each of these would be slow. It would also be hard to read, because the result codes never appear on screen. So I want a small helper that builds a Request with the Server, a Path, the server's Now and a fresh session from NewSession for a given account. It fills r.Form from key/value pairs and returns the "result" field of server.Answer. Each rule then takes one line to check.

These tests use Torvaria.GameServer types directly: Request, Server, Account and LobbyHandlers. So I'll add a using for that namespace at the top. Once it is there, the two MailItem constructions in the mail test no longer need the full name, and I'll shorten them to match.

For coupons I want to cover every branch I know of. A code shaped like a serial should not be accepted through /Event/CouponWord, and an unknown word should also give ERR_FAILED_NOT_FOUND_COUPON. An expired word, SPRING2020, should give ERR_FAILED_COUPON_TIME_OUT. The valid word, sent in lower case, should succeed, and the same word in upper case should then be refused as already rewarded. That pins both the once-only rule and matching that ignores case. The reward should come as a single mail carrying 50 jewels, while a.Jewel stays at 100. I take that to be the starting amount, so the test shows the crystals wait in the mail and are not credited straight away.

For friends I set up seven pals linked both ways. One SendTicket to pal 0 succeeds and a second one the same day is refused. Pal 0 then has exactly one gift. Receiving it raises Ticket by one, and receiving it again is refused. Sending to yourself, who is not a friend, gives ERR_FAILED_NOT_FOUND_USER. For deletes, the tables' friend_delete cost is probably 5. Five kickouts should succeed, the sixth should fail, and the removal should also drop me from the other side's Friends list. Setting ClockOffset forward by 86400 tests the daily reset for both kickouts and ticket sending. That is the edge I most want covered, because a day-keyed counter that never resets would otherwise go unnoticed.

For the icon, a guardian the account has not summoned must be refused, and the default "Anaki" must be accepted and stored in a.Icon. For ticket refill I call LobbyHandlers.Ticket directly instead of going through a path, because it takes the account, the tables and a time. Starting from 58 with TicketTime 650 s in the past, two 300 s cycles should bring the count to 60. TicketTime should then move to Now - 50, so the leftover 50 s carries over and is not lost. Then, with TicketTime 3000 s back, the count should stop at 61, which I expect to be max_ticket at team level 1.

All of these tests build their own Server from Tables.FindFolder and create accounts through server.Accounts.Create. They never start a listener, so no Stop is needed. The numbers depend on the shipped tables: the cost, the max_ticket value, the refill interval and the coupon windows. I'll check that the tables still hold those values before relying on them.